LightningBuffBullet still sets its animation type, delete-animation type and damage type with old enum member names. Those names no longer match the consolidated value sets the other bullets are moving to. It should use the current equivalents so it builds and behaves like its sibling buff bullets.

In prepareCreate, LightningBuffBullet sets _animeType to UnitAnimeType.SkeletonAnimation and _deleteAnimeType to BulletDeleteAnimeType.Normal. In createExtraParts it sets _damageObject.damageType to DamageType.ImmediatelyEfficacy. ElectricBuffBullet, PoisonBuffBullet and the other bullets are moving from their assorted variant names to a smaller shared set: Skeleton or None, Valid, and Single, multiple or Continue. If the old members go away, this file stops compiling. I map each value to its closest canonical meaning. The skeleton animation becomes Skeleton, and the normal delete becomes Valid, matching the siblings. The damage type becomes Single, because the comment says damage lands at once on contact, not along the path. It should not be multiple, which the electric and poison buffs use.

The skeleton name, _animeAddSpineData and the Line locus trigger stay as they are. Any other bullets still using the old members need the same mapping, and I still need to check the enum definitions themselves. A test should confirm a lightning bullet plays eft_ammo_124, deals damage once per contact, and deletes after its animation.